The pause screen's script keeps two private fields whose names say nothing about their purpose. `tempButtonMaincolor` is not temporary and is not a main color. It holds the fixed grey tint applied to a button while it is pressed. `CustomSecs` holds the resume countdown that shows 3, 2 and then "GO!". Anyone reading the mouse-down handling or the countdown in Update has to trace where these fields are set before the code makes sense. Both fields should have names that state what they hold, the comments that refer to them should match, and the behaviour should stay exactly as it is.

Today the script uses two fields with unhelpful names. `tempButtonMaincolor` is filled in once, near the end of an initialisation method, with 53/255 for red, green and blue and 1 for alpha. On mouse-down, Update assigns it to the hit collider's material color. On screen 3 this happens only for "Sound_OnButtion"; on the other screens it happens for any hit. It never changes after setup, so "temp" is wrong and "Maincolor" hides what it is really for. `CustomSecs` is a private float that starts at 4. While `isPausedCounterStart` is true, Update lowers it by `Time.deltaTime*100000`, which undoes the 0.00001 timeScale used during pause. At 0 or below it is reset to 4, the counter flag is cleared, the pause button returns, the seconds text is hidden, timeScale goes back to 1 and the foot audio is unmuted. At 1 or below the text reads "GO!". Otherwise the text shows the integer part.

This is only about readability. I'll rename them to `pressColor` and `countdownSeconds`. Each name says what the value is and not how it happens to be stored. I could instead replace the color field with a constant or a static readonly `Color`, but the field is written component by component in the existing setup code. Turning it into a constant would change how the value comes to exist, and that goes beyond a rename. The same goes for the magic numbers 4 and 100000 in the countdown. Pulling them out is a separate change. Keeping this to a pure rename makes it easy to review.

Both fields are private, so every use should be in this class. Even so, I'll search the whole project for the old identifiers, in case something reaches them by string, for example through SendMessage or reflection. The comments must be updated too. The one in Update that says the counter "starts at 4" and the one by the ResumeButton case both name `CustomSecs`. If they are left stale, the confusion I'm trying to remove just moves into the comments. The comment in the ResumeButton case also mentions `sceCounter`. I'll leave that name alone, because it is not part of this change.

Unity serialisation is worth a thought. Both fields are private and carry no serialisation attribute, so renaming them should lose no inspector or scene data. That is still worth confirming in the editor. Another file is getting the same kind of treatment: `flag` in `checkAllValue` becomes `isExcluded`, and its logic is untouched.

There is no logic to test in the usual sense. A sensible check is that the project compiles and a manual pause-and-resume still works. After resuming, the text should show 3 and then 2, switch to "GO!" at 1 or below, and play should restart at 0. Resuming a second time should count from the start again. Pressing a button should still tint it the same dark grey, and on the settings screen only the sound button should tint.